When a product is chosen on the purchase entry grid while running under Mono, and the current row is the grid's blank new-row placeholder, the rack, HSN code and other values written to it are lost. Choosing a product should always leave a proper, populated line in the grid.

The code looks up the product with dtFilterPrd.Select on sysprd. It then writes Rack, HSNCode and further cells straight into DGV_Pur.Rows[rowndx], even when that index is the grid's new-row slot. On Windows those writes probably commit the placeholder into a real row. Under Mono the new row keeps no values, so everything assigned there disappears. I'd rather not rely on either runtime's edit-commit behaviour. Instead I check IsNewRow and insert one real row at rowndx before writing. The insert pushes the placeholder down, and rowndx now points at the fresh row, so the cell writes that follow need no change.

The existing comment already warns that an empty TdtFilterPrd makes the [0] lookups throw, and this change doesn't address that. Because the insert comes before those lookups, an empty result could also leave a blank row behind. Whether a later validation or save step tolerates such a row still needs a look. A test should select a product on the new-row line and check that the values land in a real row, with a single new-row placeholder still at the end.